Users cannot choose a home page. Someone who always starts from the same list with the same search, for example their instances filtered to "status:open", has to navigate there and retype the search every time. We want a user to be able to bookmark a list and its search as their home page, kept per user, so they start there on later visits.

This class already holds per-user profile accessors keyed by SID, such as the favourite view list and time zone. They read and write cf_user_profile through the persistence context. The profile entity gets a new home_page string column, and I add a getter and an updater for it next to the others. The getter returns null when there is no profile or no value, so a user without a bookmark simply has none. The updater has to handle a user who has no profile row yet. In that case it creates a cf_user_profile with only the sid, sets home_page, and commits right away. Storing the bookmark as opaque JSON keeps this layer from caring what a bookmark contains.

The web-side helper, which turns a URL and search into that JSON and back, sits elsewhere. The test drives it inside a fake HttpContext, which is why the test's Request class becomes internal. The test should pin down three things: a fresh SID returns no bookmark, and after saving Home/Instances with "status:open", the read-back gives index "MyInstances" and search "status:open".